The print-template list form opens the DevExpress report designer and ribbon preview through fully qualified static helper calls. The rest of the project is moving to instance-style extension calls. This form should match that style, with behaviour unchanged: designing still reloads the list afterwards, and preview still opens the ribbon window.

This form calls DevExpress.XtraReports.UI.XtraReportDesignerExtensions.ShowDesignerDialog(report) and XtraReportPreviewExtensions.ShowRibbonPreviewDialog(report) as plain static methods. Those are extension methods. Elsewhere the same cleanup is turning MyExtension._ToString(x) and _ToIntegerR(x) into x._ToString() and x._ToIntegerR(). So the long qualified form here just looks inconsistent and is noisy to read. The fix is to call report.ShowDesignerDialog() and report.ShowRibbonPreviewDialog() directly. The compiled call is the same, so behaviour cannot change.

The one thing to confirm is that the DevExpress.XtraReports.UI namespace is imported in this file. Otherwise the instance syntax will not resolve. It probably is already imported, since XtraReport and the band types are used unqualified nearby, but I should check the usings. The designer call is modal. That means frmYazdirmaListesi_Load must still run only after it returns, so templates saved in the designer show up in the list. No new test is needed. A build plus a manual check is enough: open the designer, save a template, and confirm it appears. Also confirm the preview still opens the ribbon window.